When the site-access check runs, the status text is mislabeled. An SFTP account reports "checking ftps site", and an FTPS account reports "checking sftp site". Users and anyone reading logs get the wrong protocol named, which misleads troubleshooting. The label should match the protocol actually being checked.

The check branches on GlobalAccount.account.Sftp. When that flag is true it calls HandleSFTP.SftpCheckSiteAccess, otherwise HandleFTPS.FtpsCheckSiteAccess. Both receive the same first argument and a descriptive string as the second argument. The two strings are swapped: the SFTP call passes "checking ftps site" and the FTPS call passes "checking sftp site". The fix is to exchange them so each description names its own protocol.

I'm leaving the call arguments, the ".qpsmrinp" name and the try/catch untouched. The meaning of ".qpsmrinp" is unclear to me and it is outside this fix. I still need to look at how the second parameter is used inside each handler, probably as a progress or log message. I also need to check whether other callers or other places with the same pair of strings have the same swap. A test should run each branch and confirm that the reported description matches the protocol of the handler that was called.